The calculation routines in the 設計各種 form write their results to its text boxes and call its own helpers (変数範囲, 歯面諸元, ToothSurfaceSpecificationB, CalculateVariableRange) through the form's default instance, not through the instance that is actually running. When the form is opened as a separately created instance, the computed values (kmax, kmin, kukan, Ra, Rst, hss, dZ, Dmz and the rest) land on an invisible default copy, and the helpers may read input from it too. The visible form shows blank or stale fields. Every routine in this form should read from and write to the instance the user is looking at.

Right now every routine in this partial class of 設計各種 reaches its own controls and helper functions by qualifying them with the class name: 設計各種.TextBox11.Text, 設計各種.変数範囲(), 設計各種.歯面諸元() and so on. In VB.NET that resolves to the form's default instance, not to the object whose method is executing. As long as the form is only ever shown through that default instance the two are the same object and nothing looks wrong. Once the form is created with New and shown, they split apart, and every assignment such as the ones filling TextBox138, TextBox22, TextBox140, TextBox20 or TextBox148 goes to a hidden copy.

The reads matter as much as the writes. 変数範囲, 歯面諸元, ToothSurfaceSpecificationB and CalculateVariableRange are called through the class name, and they return the arrays (arz, arzBi, piscd, piscdB) that feed z1, kmax, kmin, β0, rassb, bebst and the rest. If those helpers take their input from this form's controls, which seems likely, then they run on the default instance and read its fields, not the ones the user typed into. So even values that are written back correctly could be computed from the wrong input. Calling them on Me keeps the whole chain on one object.

The fix I want is to qualify these members with Me throughout, or drop the qualifier. I prefer Me, even though a bare TextBox11 would compile the same way. Me keeps the lines looking the way they read now, it makes clear that these are this form's own controls, and it sets them apart from the references to other forms. It is also a mechanical change that is easy to check. I am not changing the calculations, the rounding with ks and x, or the order of assignments. For example, zFa is still written to TextBox42 before it is reloaded from TextBox15. The branches that clear TextBox148, TextBox147, TextBox142 and TextBox144 still clear them and then overwrite them at the end of the routine, just on the right instance now.

Other forms are handled differently. The routines still read 設計基本諸元設計.TextBox16 and TextBox15 and call 設計諸元設計.諸元設計() through those forms' default instances. Those references are outside the scope of this fix because they point at other forms, and I cannot simply swap them for Me. Whether those forms are also created as separate instances, which would cause the same stale-read problem there, still needs a look. If they are, this form probably needs a reference to the right instance passed in, and that is a separate change. I also need to check the other parts of this partial class and any callers that reach into 設計各種 by class name from outside.

For edge cases: when the form is shown through its default instance, Me and 設計各種 are the same object and behaviour does not change. When it is a separate instance, the default instance is no longer touched by these routines, so any code elsewhere that reads results from 設計各種.TextBoxNN would now see empty fields. That reader would have been relying on the bug, and it needs to be found and changed to use the same instance.

A test should create a fresh 設計各種 with New, set up the input forms, and run each of these routines. It should then check that this instance's text boxes (TextBox11, TextBox20, TextBox7, TextBox151, TextBox148, TextBox144 and the others) hold the computed values, and that the default instance's same boxes stay unchanged. A second case should run through the default instance and confirm the results match what they are today.